This UI frame looks up the user data system through an older enum, while neighbouring UI frames are moving to one shared set of data-system IDs. Mixed identifiers for the same lookup make the code harder to follow and risk fetching the wrong system if the numbering drifts. Every user-data lookup in this frame should use the shared ID set and still return the same user data system as now. The file also carries several `using` directives it no longer needs, and those should be cleaned up.

The frame fetches `DataSysUser` in three places: when it becomes active, where it attaches `OnUserDataChange` to `user.Change`; in `DeActive`, which detaches it before any early return; and on the path that reactivates `MainUIFrame`, where the guide check compares the user's level against `promptLevel`. All three cast `eDataSysType.User` to int and pass it to `GetDataSys`. Other UI files reach the same manager through `GameDataSystem`, `SysModuleType` or `eDataSysType`, and I am moving all of them to `DataSysID`. For this file that means `DataSysID.DS_USER`.

I keep the `(int)` cast so the call shape matches the rest of this file and the building-create frame. One other file passes the ID without a cast, so I still need to check which `GetDataSys` overloads exist. The main risk is that `DS_USER` resolves to a different system than `eDataSysType.User` did. The attach and the detach must resolve to the same instance, otherwise `OnUserDataChange` stays subscribed after the frame closes. Because I change all three sites together, they stay consistent with each other, but I still need to confirm the numeric values match.

I am also removing the `using` lines for `Base.Log`, `Base.Pool`, `Base.Camera` and `GameLogic.CharactorSystem`. Before dropping each one I need to confirm nothing in the file references it. Dropping `Base.Camera` probably also removes possible name clashes with `GameLogic.Camera`, which stays. A test should activate and deactivate the frame and check that the handler is added and removed on the same `DataSysUser`. It should also check that the guide condition gives the same result it did before.